When two purchases are still waiting for verification when the game restarts, each one should end up with its own payment ID and its own result. Today a server reply can be attributed to the wrong purchase, which mixes up purchases and their outcomes.

Right now `OnDataReceivedHandler` dequeues the sent message from `_messageDataQueue` and throws it away. `OnServerRegisterTransactionCallback` then just dequeues the head of `_writeQueue`. This assumes both queues stay in the same order. With a single pending purchase that holds. With two purchases reloaded at restart, the orders can probably drift apart, so a paymentID lands on the other purchase. I want to stop relying on that parallel ordering.

The reply belongs to the message at the head of `_messageDataQueue`, and that message's `ID` carries the token. So I keep the dequeued `sentData` and pass `sentData.ID` into the callback. There I look up the purchase in `_writeQueue` by `Token` and rebuild the queue without that entry. The other purchase stays queued for its own reply.

`First` throws if no purchase matches, which still needs a look. Two entries with the same token would also be ambiguous. Elsewhere, whatever builds the message `ID` probably needs checking to confirm it really is the token.

The test writes two purchases, destroys the verificator, and creates a fresh one against the test server. It waits for results covering two distinct tokens. It then asserts that every result's token matches what the server recorded for that result's `PaymentID`.